When a combined sortition that was played to the end is saved and reloaded, the database ends up holding more than one final row for the same parent draw. Each save should leave exactly one final under the parent, with one row per qualification group and every close kept. Duplicate finals make loading ambiguous and let stale data pile up.

The update path for a combined sortition keeps the existing draw id. It removes the parent's fights and rounds and updates the parent row. It inserts any qualification draws not yet stored and leaves stored ones with their rows, results and close. Then it always calls InsertCombinedSESortition for the FinalSortition. A final loaded from the database already carries a nonzero Id, and nothing removes its old row. So every save after a reload adds another non-COMRR child under the same ParentId. I could update the final row in place, but the documented contract says the final is inserted fresh with a new id. The simplest consistent fix is to call DeleteSortition on the old final when its Id is nonzero, then insert the new one. A final that has never been stored has Id 0 and just gets inserted. I also need to correct the summary comment so it says the old final row is replaced.

The existing test plays a combined sortition to the end after reload. It already checks for two new COMRR rows and that every group is closed. I'll rename it and add a check that exactly one non-COMRR row has ParentId equal to the draw's id. That count pins down that the final is replaced and not duplicated.